Menus still get marked with a pending-edit status coming from items that have just been hidden. This happens when the tree node has not yet caught up with the item's new visibility. Hidden items should never contribute to the menu status, whatever state they are in.

Right now the loop that computes the menu's status skips a child in two cases. The first is when its tree node `_Node.Visible` is false. The second is when the item's own `Visible` is false and its status is `EddEntityStatus.Changed`. Otherwise `CalculateMax` folds the status in. The trouble is timing. When an item is made invisible, the tree node may not have updated yet, so `_Node.Visible` still reads true. Only a Changed status is caught by the second case. Any other status on a freshly hidden item still flows into the menu's result.

I will check the item's `_Visible` field directly and skip any node where it is false. That field holds the item's intended visibility without waiting for the tree node. It also drops the special case for Changed, so hidden items are ignored for every status. I still need to confirm that `_Visible` is kept up to date wherever visibility is set, including the path that hides the tree node. A test should hide an item carrying a non-Changed status before the tree refreshes, and check that the menu status ignores it. It should also check that visible items are still counted.